Two problems with the press-image toggle button. When it is disabled without a disabled image, it shows the normal image but then keeps that image as its disabled image for good, so a later change to the normal image is ignored while disabled. And checking one button in a group only makes the others look unchecked; their IsChecked stays true, so code that reads it sees several checked buttons.

In the image-update path, when IsEnabled is false and disableImage is empty, the code assigns normalImage into the disableImage field and then loads it. That fallback should only apply to this one render. If I keep the fallback in a local and leave the field alone, an empty disabled image keeps tracking whatever normalImage is at the time, and an explicitly set disableImage behaves as before. Tests should cover a button disabled with no disabled image (shows the normal image), then a normal-image change while still disabled, and a button with an explicit disabled image.

In the exclusive-check loop, sibling ControlPressImageButton instances other than this one only get SetNormalImage(), which repaints them but leaves IsChecked alone. I'd rather set c.IsChecked = false so state and image agree. I still need to check that the IsChecked change handler repaints with the normal image, and that unchecking a sibling cannot run this loop again. A test should check one button, then a sibling, and assert that only the second reports IsChecked true.